In the pause screen presenter, the LoadScene event unpacks its bool payload into a variable called hasEnergy and passes it to a method whose parameter is just b. The value actually picks between going to the Garage and reloading the current scene. The names should say what the flag means so readers don't misread the branch.

Right now Execute casts the LoadScene payload to bool and stores it as hasEnergy. It resets time scale, turns off the engine sound, and calls LoadScene(hasEnergy). Inside LoadScene the parameter is b. When it is true, the method calls GameManager.ExitMenu and loads "Garage". When it is false, the comment says it shows the loading overlay and an interstitial, then reloads the current scene a second later. Nothing there checks energy, so the name hasEnergy misleads, and b says nothing at all. I'll name both the local and the parameter toGarage so the meaning of true matches the existing comment. I'm renaming rather than swapping in an enum because callers send a boxed bool, and the comment warns that any other type throws InvalidCastException. Changing the payload type would mean touching every sender, which I'd still need to look over.

This is a pure rename, so the behaviour doesn't change. If there's a test, it should check that true loads Garage and false takes the reload path. Similar renames (tgcount and Shop0) are being done in the other presenters at the same time.